The test files' comments still refer to work items by number ("job 6", "Job 7", "Jobs 17 to 19", "job 4", and so on), and one speaks of a "just-fixed" item. Those numbers and that history mean nothing to someone reading the tests later. The comments should describe only what each test covers: the Dojo, in-app purchase, the "None" accessory.

In DojoTests, the class header labels the Dojo as job 6 and in-app purchase as job 7. The comment above AccessoryNoneAndResetTakeOffWhatIsWorn calls the "None" item "just-fixed". The comment above InAppPurchaseUnpaidPaidAndRestored opens with "Job 7". These labels point to a work plan that is not part of the code, and "just-fixed" goes stale as soon as it is written. The comments should say what is tested and nothing about when or in which batch it was done.

I'll drop the job numbers and the "just-fixed" wording and leave the rest of each sentence as it is. Where "Job 7" opened a sentence, I'll write "In-app purchase" instead, so the comment still names its subject, and rewrap that comment to fit the line width. The same cleanup goes in MiniGameTests (jobs 17 to 19) and RoundTests (jobs 4 and 5), so no numbered jobs are left in the test comments. Only comments change, so test behaviour stays the same and no new test is needed.